The shared command base class and the formatted result base now expose their members as methods rather than properties: the procedure ID and licence lists, the success and failure message arguments, and the enabled flag. The accounting-decree command and its result type still use property syntax, so they no longer build against these contracts. Bring this command in line with the other commands so the project compiles and behaves as before.

AddAccountingDecreeCommand derives from LicensedCommandBase and overrides ProcedureIds and Licenses as expression-bodied properties. ExecuteCore sets response.IsEnabled by assignment in three places: to the result of IsAllNeededParamtersPresent, to false when assignedAccountingRecordDefinitionId is 0, and to true after the accounts and amount are set. AddAccountingDecreeData2 overrides SuccessArguments as a property. The base types probably now declare these as methods, with IsEnabled taking a bool, so every override and assignment here breaks the build. The other command files are being converted the same way, which is why I am not adding property shims to the base classes to keep the old syntax. That would leave two styles across the command set.

The change is mechanical. ProcedureIds and Licenses become parameterless overrides that return the same arrays. SuccessArguments becomes a method that returns the same DocumentNumber, GetDebitAccount() and the rest in the same order. Each IsEnabled assignment becomes a call with the same value. The early return when parameters are missing and the early return on a zero definition ID must keep their current order and values. The result type overrides no FailureArguments here, and I need to check whether the base still supplies a default. A test should check that a command with missing parameters reports disabled, that a zero definition ID reports disabled, and that a full run reports enabled with the same success arguments as before.